The audit-interval start for a clicked chart time is worked out in several places, and each uses its own rounding helper: DateTimeHelper.RoundUp, Dmn.DateAdd and a Ceiling extension. The double-click lookup and the export and CSV menu actions need the same start key. Otherwise a click can miss its interval or export the wrong span.

Right now this file finds the interval start with DateTimeHelper.RoundUp(time, interval) - interval, in both the export-as-new-project handler and the export-log-to-CSV handler. The double-click handler elsewhere uses Dmn.DateAdd(dblClick, dblSpan) - dblSpan, and another place uses the dt.Ceiling extension. The key has to equal the StartDate stored in AuditIntervals, so every caller should round the same way. The Ceiling extension rounds up to a multiple of the interval counted from tick zero and leaves a boundary time unchanged. I'm moving that behaviour into one shared TimeHelper.Ceiling and pointing all callers at it, rather than keeping the extension or picking one of the other helpers. I haven't yet checked that RoundUp and DateAdd agree with it on boundaries.

Edge cases: a time exactly on a boundary should map to the interval that ends there. A zero or negative interval needs a look. The removed extension relied on Trunc, which returns the value unchanged for non-positive ticks. The double-click site also needs an explicit (long) cast on AuditInterval. Tests should pin a mid-interval time, an exact boundary, and agreement between the lookup key and the start of the exported span.